The icon-scaling helper in the Build-a-Monster drag code uses meaningless local names like num1 through num4. That makes it hard to see that it scales an icon between its original size and full size along an X range. The locals should get descriptive names, with behaviour unchanged.

UpdateScale reads the icon's original scale from its "origScale" var. It picks an X range by game type: 225 to 350 for Monster, 125 to 225 otherwise. It then resizes the icon. Left of the range it gets the original scale, right of it 1.0, and in between it is linearly interpolated. The logic is fine, but num1 through num4 hide all of this, so a reader has to work it out from the arithmetic. I'll name them origScale, minX, maxX and x. That is a pure rename, and the formula, bounds and the strict comparisons at the ends stay exactly as they are.

I won't pull the ranges into constants or restructure the branches. That would go beyond a readability pass, and the same kind of renaming is being done in other files. A test, if any, should pin the output at both boundaries and at the midpoint for each game type, to show nothing moved.